The names of the gradient styles on CMGradientStyle are inconsistent and misleading. CMOvalStyle actually produces a radial gradient. CMDiamondStyle produces a linear band with three stops, and CMQuadritStyle is an unclear coinage for the square, four-quadrant fill. These names should be replaced with clearer ones in the k-prefixed constant form: None, Radial, Linear, Band and Square. Code reading the page background switch would then match what gets drawn. Rendering output must not change.

The page background code switches on plotSpecs.BackGradient.Style. The None case paints a SolidColorBrush built from BackColor. The oval case builds a RadialGradientBrush and scales RadiusX or RadiusY by the page aspect ratio. The linear case computes an edge point from grad.Angle and grad.Scale. The diamond case fills a three-stop GradientStop array into a LinearGradientBrush. The quadrit case works from half the page width and height. Each label describes the result poorly, which is the whole problem: CMOvalStyle gives a radial gradient, CMDiamondStyle gives a band, and CMQuadritStyle is just unclear.

I'm changing the enum members themselves to kGradientStyleNone, kGradientStyleRadial, kGradientStyleLinear, kGradientStyleBand and kGradientStyleSquare. The alternative would be aliases or comments on the old names, but that leaves two vocabularies in the code. The case bodies stay exactly as they are, so this is purely a rename.

Every other reference to the old members across the project needs updating too, which probably means the enum declaration and any UI or serialization that builds gradients. I still need to check whether the enum is persisted by name, for example through Enum.Parse or ToString in saved documents. If it is, old files would stop loading and would need a mapping. If it is persisted by integer value, the member order must stay the same. A test should confirm that each style still produces the same brush type: solid for None, radial for Radial, linear for Linear and Band. It should also round-trip a saved gradient style.